When syncing a file cabinet, the sync reports success even when no matching vehicle-cabinet link row exists locally, or when posting that link to the server fails. The link then never reaches the server and is never retried. The sync should report failure in these cases.

In this sync action, after handling the file, I look up the local VehicleFileCabinet row whose FileCabinetId matches file.Id using FirstOrDefaultAsync. The code then posts it to "api/VehicleFileCabinet/create". If the row is missing, a null gets posted. If the post fails, nothing happens. Either way control falls through to return a SyncActionWithData with Success = true. So the caller thinks the link is on the server when it isn't, and ServerCreated stays false with nothing that will retry it.

The simplest fix is to return Success = false early when fileCabinet is null, and also when r2.Success is false. This matches the shape of the success result already returned. I'm not adding logging or exceptions; whatever retry logic the caller has for failed sync actions probably covers this, though that is worth a look. Tests should check three things: a missing link row gives Success false and makes no post; a failed post gives Success false and leaves ServerCreated unset; a successful post still sets ServerCreated and returns true.